The file-system requests to the watch do not work. Saving a low-touch configuration from the Logging window hangs, because asking the board for its file count never returns. The logging-state and low-touch-file queries also cannot tell "the watch did not answer" apart from "the watch answered no". A caller that sees false has no way to know whether logging is stopped or the link failed. These queries need to get the board's replies. Callers must be able to read the answer separately from whether one arrived, so that the Logging window shows and controls the board's real state.

The FS requests wait on FS_InfoQueue, but the receiver puts the FS replies into fsInfoQueue. Nothing ever fills the queue the requests read, so a call like Get_FS_FileCount blocks for good. The fix belongs where the queues are declared: FS_InfoQueue becomes a read-only view of fsInfoQueue, so both names refer to one queue. The other way would be to change every request, or the receiver, to use a single name, which touches more code. Once the two names share a queue, Clear_ResponseQueue must stop listing FS_InfoQueue next to fsInfoQueue. Draining the same queue twice is harmless but misleading, so the list should hold it once.

FS_Status and FS_LT_File_Found currently return the request's result ANDed with is_fs_started or is_lt_file_found. A false return therefore merges a missed reply with a real "no". I want both to return only whether the watch answered. The actual state stays in is_fs_started, is_fs_not_started and is_lt_file_found, which the request handlers already set, so callers check the flags after a successful call. Every existing caller of these two methods still needs a look, because any that used the return value as the state itself has to read the flag now.

Tests should pin down three things. Get_FS_FileCount must return within a few seconds against a running board. The low-touch Save Config must write the file. After the Logging checkbox is unticked, FS_Status must succeed and is_fs_started must be false.